The automatic routine that sends people and companies to the banking service has three failures. When a person is rejected with a 400 whose message mentions phones or email, it blanks that field and resends, but it can resend forever once the field is already blank. A company row without a valid company BPER produces an empty item that crashes when it is sent. And when a company POST fails and is retried with PUT, the PUT's response is dropped. Each record should end in a definite state, and stored results should reflect what the bank actually answered.

For a person, a failed send picks a correction reason from the error text. If the lowered message contains "phones" the reason is PHONE, otherwise if it contains "email" it is EMAIL, and otherwise it falls to the last branch, which probably sets DESCONHECIDO. Any reason other than DESCONHECIDO calls EnviarRegistro again with that reason, which blanks the field and resends. The existing comment already admits the gap: nothing limits the retries. If the bank keeps mentioning phones after the phone is blank, the same reason is chosen every time and the recursion never ends.

I don't want to add a retry counter threaded through EnviarRegistro. It is simpler to make a reason eligible only when its field still has something to blank, so each branch also checks that fila.PostPeopleRequest.Phone or Email is not empty. Every round either blanks a field that had a value or stops. Because the phone is blank, a message that mentions both moves on to email. When both are blank the code reaches the fallback. I should confirm that branch really yields DESCONHECIDO so nothing is resent, and I'll rewrite the comment to state the bound.

For companies, the serializer returns a bare new FilaPessoaJuridica when the BPER doesn't parse as a Guid. Its PostCompanyRequest is null, and the sending loop uses it anyway. Its comment says this fails when the request is used. Filtering these rows out or returning null would leave the transfer entry pending, so the same row would probably come back on every run. I'd rather keep the item, have the loop test for a null PostCompanyRequest, call FinalizarTransferTable with its SeqExecucao, and continue. For that to work, the empty item has to carry SeqExecucao and Exercicio, so the serializer fills them in. The logging at the top of the loop also reads fila.Exercicio, and that log still runs before the null check, so the value matters there too. I'll reword the serializer's comment to match.

The third issue is in the company retry. On BadRequest, Conflict or InternalServerError the loop calls EnviarEmpresa with Method.PUT and reassigns retornoBanking, but processResponse still holds the POST's response. Whatever reads it later probably records the wrong status for that record. I'll take the cast of retornoBanking.Retorno after the PUT and fall back to the old value when it is null, so a PUT that returns nothing doesn't wipe out what we had. The explicit cast throws if Retorno holds some other type, so I still need to check what EnviarEmpresa puts there on failure.

No other files need to change. FinalizarTransferTable is already called elsewhere in this class, and BankingError already has the values I use. I should check that nothing downstream assumes every item reaching the loop has a non-null request.

Tests should cover these cases:
- A person whose phone is already empty gets a "phones" error: it must not retry with PHONE, and should go to EMAIL if the email has a value.
- With both fields empty, no resend happens.
- A company row with an unparsable BPER finishes its transfer entry with the right SeqExecucao and sends nothing.
- A POST that fails with 409 and succeeds on PUT leaves processResponse holding the PUT's response.
- A PUT whose Retorno is null keeps the earlier response.